Settings rows on the settings screen misbehave. When a numeric slider setting holds a value that cannot be parsed, it shows 0 instead of its intended default of 100. Scrolling also makes things worse: recycled slider and switch rows pile up change handlers, and they can write a value into the wrong setting when a row is rebound. Each row should show its own value and save changes only to its own setting, however much the list is scrolled.

In the adapter's bind code, the seek bar branch initialises progress to 100 and then calls int.TryParse. TryParse overwrites the out value with 0 when it fails, so the 100 default never takes effect. I will check the return value instead and fall back to 100 only when parsing fails. The switch branch already does this correctly for bool: an unparsable value leaves the control untouched.

The bigger problem is ordering and subscriptions. Both branches assign Progress or Checked before updating Tag. On a recycled view the old handler is still attached, so setting the value fires ProgressChanged or CheckedChange while Tag still holds the previous position, and the handler writes this row's value into whatever setting the view showed before. I will set Tag to position first, then the value. Handlers are also added with += on every bind and never removed, so each recycle adds another subscription. The easiest fix is to do -= right before +=, which is harmless when nothing is attached yet and keeps exactly one handler. I could also subscribe once in view-holder creation, but that would mean touching the creation path, and the unsubscribe-then-subscribe pattern fits the existing bind-time wiring.

Separately, the settings list code indexes values[i][settings[i]] for choice items without a bounds check. I will guard it so that an out-of-range index produces string.Empty, the same as the setup code does. Tests should check three things: an unparsable slider value shows 100; rebinding a recycled holder to a new position does not change the setting it held before; and a single value change invokes the handler only once.